After a property bag is applied to a video object, the values it brings in for start time, end time and autoplay are stored as text, and the properties page then fails when it tries to read them. The page cannot show those values, and changing them does not work either. The same text-stored autoplay value also exports as false even when it is "1". The page should show and edit these values whether they are stored as numbers or as text. Separately, leaving the address box should add an undo step only when the address actually changed, as the other fields already do.

The properties page reads `start`, `end` and `autoplay` from `m_obj.m_content` with a plain `(int)` cast, both when filling the controls and when the change handlers compare the stored value with `numStartTime`, `numEndTime` and `cbxAutoplay`. `m_content` is probably LitJson `JsonData`, so the cast is its explicit int conversion, which only works when the node holds an int. `ApplyPropertyBagToObject` stores incoming non-empty values as strings, so after a bag such as `"startTime":"5"` or `"autoplay":"1"` the cast throws. The exporter's `getAutoplayConfig` has the same cast inside a try block, so it quietly falls back to "false".

I will read each of these values through its text and then convert that with `Convert.ToInt32`. `ToString()` on the node gives the digits for both an int and a string, so one path covers both storage forms. Passing the node straight to `Convert.ToInt32(object)` looks simpler, but it probably depends on the node implementing `IConvertible`, and I don't want to rely on that. The comparisons in the handlers must use the same read as the initial fill. If they don't, the page loads but throws as soon as a spinner or the combo changes. The cap of 100000 on the spinners still covers the `(int)` cast on the control side. In `getAutoplayConfig` I will compare the text against `((int)AUTOPLAY.YES).ToString()`, so "1" and 1 both export as true. I will also update the doc comments that describe the int cast as throwing.

While I'm in this file, `txtSrc_Leave` pushes an undo step every time focus leaves the box, even when nothing changed. Its own comment admits that it differs from the other handlers. I will guard the push with a comparison of `txtSrc.Text` against the stored `src`, so an unchanged address adds no undo step. The comment needs to change to match. The text conversion still expects integer digits, so a blank or non-numeric stored value would throw at `Convert.ToInt32`. The bag is documented as overwriting only with non-empty values, but how a fractional start is stored still needs a look.

The tests should apply a bag that stores these values as text and then call `ShowTabElement` on a fresh `TabPage`. They should check that `numStartTime` shows 5 and `cbxAutoplay` is at index 1. Then they should set the combo to 0 and check that the stored autoplay reads back as int 0, which the handler probably writes from `SelectedIndex`. The export test should change so that a text "1" exports `autoplay: true`.